Pressing the sound test button in the sound settings control should only play a preview of what is in the combo box. When nothing is picked from the list and a name is typed, the button still works, but as a side effect it changes the combo box's selection state. The preview must leave the user's input exactly as it was.

In BtnSound_Click I read cmbSoundSelection.SelectedValue and fall back to the typed Text when it is null, so a typed beep name is treated like the listed one. The trouble is how the fallback is written. The null-coalescing operator holds an assignment, SelectedValue = Text, so a read-only check writes into the control. It does this twice: once in the RES.BEEP comparison and again when building the debug log string. Setting SelectedValue on a bound ComboBox probably tries to match that value in the data source. It can quietly change or clear the selection, and it may fire selection-changed handlers elsewhere in the control. A test button should not mutate state.

The fix is to coalesce straight to cmbSoundSelection.Text in both places, with no assignment. The comparison against RES.BEEP stays the same, including for a typed beep name, and the log message shows the same string as before. I also reword the comment so it no longer says the text is written into SelectedValue. Other code may have relied on that write having happened, such as GetSoundSettings or whatever saves the selection, so I still need to check those places. A test should pin down two things: typing the beep name with no list selection still beeps, and after clicking, SelectedValue stays null and the Text is unchanged.